LocalDataManager has two Korean-language comments, one above IsBeforeToday and one above CheckUserId. For contributors who don't read Korean they are noise, and they only repeat what the method names already say. The file should carry no such comments, and its behaviour must not change.

IsBeforeToday reads a stored timestamp for a key, starting from DateTime.MinValue, and reports whether it falls before today. CheckUserId compares the passed ID with Social.localUser.id. Both names are self-explanatory, so the comment above each only duplicates the name in a language not every reader follows. I could translate the comments into English instead. Deleting them is simpler and leaves nothing to drift out of sync with the code later.

Only the two comment lines go. Every statement in LocalDataManager stays as it is. That includes SetData with the Base64 string and the Long_Get/Long_Set pair. The same cleanup pass also touches other files: the TabNum and EPurchaserResult enums lose members, and ShopCell stops activating txt_Buy. Those are real behavioural edits, not comment removals. They need their own review of every use of the removed members. No new test is needed for this file. The only check is that it still compiles and its existing behaviour is unchanged.